The app fails when running under Mono because GetTickCount, declared from kernel32, cannot be loaded there. It should still produce a millisecond tick count for the timing code that uses it. Separately, the program needs to be able to bring a window to the foreground.

In the API_DECLARES module, GetTickCount is a Declare Function bound to kernel32's "GetTickCount". Under Mono that import fails to load, so every caller breaks, and the timing code probably relies on it. I want callers to keep using the same name and an Integer return, so I am replacing the declaration with an ordinary managed function that returns Environment.TickCount. Both are millisecond counters that wrap around, so comparisons by subtraction should behave the same. I keep the name rather than rewriting each caller, because that keeps the edit small. I am leaving the other kernel32 and user32 declares, such as FormatMessage and SystemParametersInfo, alone. They may need the same check on Mono, but that still needs a look.

I am also adding a SetForegroundWindow declaration from user32, taking an Integer hWnd. The code that will use it still needs a check. A test should call GetTickCount twice and confirm that the value does not throw and moves forward across a short sleep.